The level-editing code in ShortCircuit.Models has two small bits of noise. The obstacle-type guard that decides whether to flip platform edge flags checks for Hazard twice. The start-sensor placement rebuilds a Vector2 from its own X and Y for no reason. I want both cleaned up with no change in behavior, so the code reads more clearly.

The guard before the edgesPlatform toggle excludes Ceiling, Hazard and Breakable obstacles. It also checks that the tile lies within the grid (X and Y greater than 0 and at most numTilesX and numTilesY) and that gridPlatform is not already set at that tile. The second !oType.Equals(ObstacleType.Hazard) term is identical to the first, so removing it cannot change the result. It probably began as a copy-paste slip where another obstacle type was meant. I have no evidence of which type that would be, so I am not adding a new exclusion, which would change behavior. I am only removing the duplicate.

In the start-sensor code, pos comes from TileToFloat(tile). It is then rebuilt as new Vector2(pos.X, pos.Y), which is an identical value, before ConvertUnits.ToSimUnits. I am dropping that rebuild. Nothing else needs to change. A test that places each obstacle type and a start sensor should give the same edge flags and the same sensor position as before.